The "next level" banner and the record-time text that fly in and shrink into place are drawn fully transparent, so the player never sees them. Their alpha is the negated fly-in counter, which is zero or below for the whole animation. The text should fade in while it shrinks, starting invisible and ending fully opaque once it settles. That way the level-complete feedback is actually readable.

In both fly-in blocks, placeinTextCounter counts down toward zero: by dt * 2 for textNextLevel and by dt * 1.5 for textRecordTime0, clamped at 0. The same counter drives the text size and another size argument, so the text starts large and shrinks. The color alpha is passed as -placeinTextCounter, which is negative until the counter hits zero and exactly zero once it does. So the text is never visible at any point. The existing comment even admits the alpha is at or below zero the whole time. That looks like a sign slip where 1 - x was meant.

Using 1f - placeinTextCounter reuses the counter already driving the size, so fade and shrink stay in step. It reaches full opacity exactly when the clamp holds the counter at 0, and I avoid a separate fade timer. The counter probably starts at or below 1. If it starts higher, early frames pass a negative alpha. I still need to check how CommonTasks.ColorFromRGBA clamps or converts that before relying on it. Both call sites need the same fix, and I'll rewrite the comment. A test should check that alpha is 0 at a counter value of 1, rises as the counter falls, and is 1 once the counter is clamped to 0.